Several identifiers across the project are misspelled, among them the corner string, the decimal-place message strings, the function-limit string, the decimal-places language keys, the platform code setting, and a weight field. The names should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read, search and maintain.

In GameManager17, the start-up code takes nodeID from ConstCode.ConnerStr. The decimal-change toast is built from ConstCode.ChangeDecialStr and ConstCode.DecialStr. The senior-account warning dialog uses ConstCode.FunnctionLimitStr. All of these are misspellings of "Corner", "Decimal" and "Function". The same kind of typo shows up in other files: Language.Decimal_palces_*, AppSettings.plafromCode, and the weigth field in GameManager51. I want one consistent rename pass, not scattered partial fixes, because a partial rename breaks the build. Adding correctly spelled aliases beside the old names would only leave two names for the same thing.

The declarations in ConstCode, Language and AppSettings are renamed in the same pass. Every other reference across the project probably needs the same treatment, so I will search for each old spelling to confirm none remain. Only the identifiers change. The string values and the logic around them stay as they are, so toasts, dialogs and the nodeID value should not change. A compile check, plus a quick look at the decimal toast and the senior-account dialog, is enough to confirm that.